The import summary shown after importing devices from a CSV file should give each failed device's network ID, a description, and a readable, localized reason for the failure. Today the import result class does not provide the localized reason its error-type text depends on, so the summary cannot be built. Each import error type should show its own translated message.

The import result class already has a LocalizedErrorType property that calls GetErrorTypeLocalized(mErrorType), but no such method exists in the class, so it does not compile. NetworkID and Description are auto-properties. I want them to read and write the named fields mNetworkID and mDescription, which the rest of the class probably declares, so the stored state sits in one place. The ImportErrorTypes values are also losing their odd prefixed names (cHiJackText, cDeliveryStatusTypeInvalidCredentials and so on) in favour of plain names such as Hijacked and InvalidCredentials. Whatever maps them to text has to use those new names.

I'll add a private static method with an explicit switch that returns a string from a new static class in ConstantsAndTypes. That class lives in ConstantsAndTypes, so I need the using for that namespace. The method needs no instance state, so static fits. I could build the resource key from the enum name, but a switch keeps every case checked at compile time and leaves the key names free to differ from the enum names. OutOfLicenses is handled by the default branch, so any value without a case of its own also gets the out-of-licenses text. The resource keys it relies on, such as DeviceImportHijacked, still have to exist in the string tables. A test should check that each enum value yields its own text and that NetworkID and Description round-trip.